In the inspection and test equipment module (MODULE.JYSYSBGL, 检验试验设备管理), each transfer row (调拨明细) should say where the equipment was sent from. The first row should send from the organisation. Each later row should send from the unit the row before it received, and should point back to that row as its previous row. Today a new row does not reliably pick up its previous row or sending unit, so the chain of transfers is wrong. The existing equipment test should prove that the chain is correct while editing and after saving and reopening.

The current test only checks that adding a transfer row updates the bill's user (SYDWID) from the last row's receiving unit (DRDWID). After saving and reopening, it only counts two rows in ZL_JYSYSBGLDBMX. Nothing checks the sending unit (DCDWID) or the previous-row link (JYSYSBGLDBMXPID). The defaulting of those fields happens in after-insert handlers, and I suspect two ordering problems there. First, the bill template appends its own after-insert handler, so the table's other handlers can run before the new bill is current. Second, a view made before the insert already contains the new record while the handlers run. A handler that looks for "the last existing row" then probably finds the new, empty row itself and copies its blank receiving unit.

I am addressing both in the framework rather than special-casing this module. The template's handler goes first in AfterInsertEventList, so the new bill is current before anything else reacts. The mem table records which record is being inserted and stamps it. A GSPMemView made before that insert leaves the record out of RecordArray until the handlers finish. A view made by a handler during the insert still sees it. Nested inserts restore the outer record and stamp. Static views are left alone. Patching the module's handler to skip its own record would fix only this one screen, while other modules probably look up a previous row the same way.

The test should pin the whole chain. The first row's DCDWID equals the frame's ModuleContext.OrgID. After acAdd, the second row's JYSYSBGLDBMXPID is the first row's ID and its DCDWID is 2, the first row's receiving unit. After save and reopen, the transfer rows read back as DCDWID/DRDWID pairs, so the saved data, not just the count, is checked. I also extend the test's comment to describe the sending-unit rule alongside the existing user rule.